In online play the state gauge panel starts before the local character exists. It then fails when it looks up the character's tuning, and the gauge never works. It should wait until the local character is present and then begin filling as usual.

Right now Start grabs the UIFilledSprite, then goes through FindMyObject.I.MeObject to the "MotionState" child and its CMotionMng to get cCharRoot.GaugeBar. The old comment assumes that object already exists when Start runs. Online, the character is created after this panel, so MeObject is null and the lookup fails. GaugeBar is never set, and Update then breaks when it divides by GaugeBar.MaxState.

I'll have Start return early when MeObject is null. In Update, I'll use Fill being null as the sign that setup hasn't happened yet: call Start again and skip that frame. Fill is assigned right after the null check, so it works as the "initialised" flag without adding a new field. Offline behaviour probably stays the same, since MeObject exists on the first try. One edge case still needs a look: if MeObject appears but lacks a "MotionState" child, Fill is already set by the time the lookup throws, so Update will not retry. A test should check two things. The gauge must stay inert without errors while MeObject is null. It must start filling on the first frame after the character appears.